When an install or uninstall fails in the installation manager wizard, what happens next is wrong. After a failed install the wizard has already gone to the finish form, yet it still moves on as though the step had worked. A failed uninstall does not report anything: the error escapes from the Next button handler, no message is shown, and the wizard neither reaches the finish form nor records that the action failed. Both failures should end up in the same place: an error message pointing to the installation log, the active installation marked unsuccessful, and the finish form.

Right now buttonNext_Click calls SetInterfaceBusy and then runs either the install or UninstallInstance. After that it calls base.GoNext() without any condition, and a finally block calls SetInterfaceReady. When the install fails, the failure path sets InstallationManager.ActiveInstallationSuccesFlag to false and calls GoFinish, and the comment there says this avoids going to the next form. But control then comes back to buttonNext_Click, which calls base.GoNext() anyway, so the jump to the finish form gets overridden. UninstallInstance calls polInst.Uninstall(null) with no catch, so any exception goes straight up to the click handler. GoNext is skipped, but the user sees no message and does not reach the finish form.

I want one instance field that records whether the current action failed. buttonNext_Click resets it once the interface is marked busy, and it calls base.GoNext() only when the field is still clear. I could instead have GoFinish throw, or check which form is current after the action, but a flag set explicitly on each failure path is simpler. It also keeps the normal path unchanged. For the uninstall, I wrap Uninstall in a catch that matches the install failure: a MessageBox naming installLogPath, the success flag cleared, the failure flag set, and GoFinish. The finally block still restores the buttons, so I rewrite its comment to match.

A test should check three cases: a failing install does not advance past the finish form, a failing uninstall shows the message and lands on finish with ActiveInstallationSuccesFlag false, and a successful run still advances once. It is also worth a look whether the AfterRollback handler can run during the uninstall as well as the catch, which would show the failure message twice.